The J70 sale report (frmSR, opened by 新销售报表) lets the user pick a currency under 币种, but no test covers that switch. Two cases need pinning down. First, a facility with products in two currencies: choosing the currency in which nothing moved should give an empty report whose header captions, such as 上月结余金额, are still intact. Second, a facility priced only in a foreign currency: choosing it should show that facility's figures again, with an RMB row at the bottom that converts them at the currency's rate. Without these tests, currency handling could quietly break amounts or headers.

From what I can tell, the report takes its currencies from the facility's Cu_Pr prices, so a facility offers more than one entry under cboMoneyKind only when its products are priced in more than one currency. Picking one calls SaleReport2018_AW.Add_Or_Update_MoneyExchange_Row, which adds or refreshes an RMB row under the total. That routine converts the figures and leaves the header captions alone. Nothing in this test class checks any of this yet, so that is what I want to fix.

I will keep to the existing pattern: build a site with NewMainSite, post stock movements with Entry, open the main form with Open_Main, press rbNewSaleReport, set dpReport to 1 March 2026 and press rbQueryAgain. Between the two tests the only difference is the pricing. Both use the same three movements: 30 in February, 100 in on 2 March (801, +1), and 52 out on 20 March (802, -1). The currency is inserted as "美元" plus the site's tag S.T with RMB_Rate 7, so its name stays unique across runs and the test can find the matching RibbonButton in cboMoneyKind by text and click it with PerformClick.

The first test covers the empty case. The facility's version is priced at 5 in currency 1, which is RMB, and a second product is priced in the new foreign currency. That second product never moves. After picking the foreign currency, the facility must not appear in fgMR, so FindRow on CF_ID from the first non-fixed row should return -1. The header must also survive: cell (2, "上月结余金额") still reads the caption itself. Row 2 is probably within the fixed header area. That assertion checks that the conversion routine does not write a number over a caption when no data rows are present.

The second test covers the foreign-only case. The version is priced at 5 in the foreign currency, so the whole report is in that currency. After picking it, the grid should be visible and the facility's row found via Report_Row. Its 库存金额 should be (30 + 100 − 52) × 5 = 390. The last row, Rows.Count − 1, should have 人民币 under 客户, with 上月结余金额 equal to 30 × 5 × 7 = 1050 and 库存金额 equal to 390 × 7 = 2730. These numbers follow from the prices and the rate, so the test checks the arithmetic end to end and not only that the row exists. I add BackupPlusTax 4 on the facility's price in both tests to match the other Cu_Pr rows. The totals should depend on PricePlusTax, not the backup price.

A few edge cases need care. If the currency list ever lacks the foreign entry, the First lookup on the button text would throw rather than fail with a clear message. I accept that, because the setup guarantees the foreign currency exists. I assume the RMB row is the last row. If that changes, the second test will fail on 客户, which is the right signal. Both tests close the report and the main form inside Using blocks so no window is left open for the next test.

I do not expect this to require any production code change. The tests describe current behaviour, and the other test files being extended alongside this one cover unrelated screens. If either assertion fails when I run them, I will look at how the currency selection filters rows and rebuilds the RMB row before going further.